Deleting a responder link on one channel of a multi-channel device can remove a record that belongs to a different channel. The only requirement is a matching controller and group. Deletion should affect only the link for this channel, so that links on sibling channels survive.

Right now `DeleteLink` walks the database records and picks the first one whose `DeviceID` equals `link.Controller` and whose `Group` equals `link.Group`, skipping any already in `LinkStatus.PendingDelete`. On a device with several channels, a controller can link the same group to more than one channel. The loop has no notion of which channel owns a record, so it can delete another channel's link. The record's `Data3` byte appears to carry the responder channel number, so I'll add a check that `record.Data3` equals `(Byte)_channelID`. I'll also update the doc comment to say matching is by controller, group and channel. The cast to `Byte` probably suits channel IDs, but the cast would wrap if `_channelID` ever exceeded 255. I should check how records are written to confirm that `Data3` really holds the channel.

A test should create two records that share a controller and group but differ in `Data3`. Deleting through one channel must remove only its own record, leave the sibling untouched, and return false when this channel has no matching record.